The form action converters and view models refer to display types and overflow behaviours by several inconsistent names (Framework, Favourite, More, SelfServe, Inline, Default, Hide, Wrap, Shrink). These probably no longer match the enums, so the code likely does not build. Everything should use one vocabulary: display types Primary, Secondary and Overflow, and overflow behaviours Always, Primary and Secondary. What each action gets must stay the same.

Right now this converter switches on FormActionDisplayType.Framework, Favourite and More and returns OverflowBehaviour.Hide, Wrap and Shrink. Null or a value of another type falls back to Shrink, and an undefined enum value throws ArgumentOutOfRangeException. Other files use still other display type names such as SelfServe, Inline and Default. The enums are probably now Primary/Secondary/Overflow and Always/Primary/Secondary, which I still need to check. I'll rename by position rather than rework the logic. Framework becomes Primary and maps to Always. Favourite becomes Secondary and maps to Primary. More becomes Overflow and maps to Secondary. The fallback stays at the third behaviour, now Secondary. I'll update the header and fallback comments as well. The note that the style converters fall back differently is still true, since their base now falls back to the Secondary display type.

The same rename has to reach the plain and menu style converters, their base fallback, and the view models. CopyFromForm uses Primary when the case number is empty and Secondary otherwise, including when FormAction is null. The receipt action uses Primary only in ReceiptIssuingRequired. The UI action factory uses Secondary. Tests should pin each enum value to its behaviour, check that null and a foreign type give Secondary, and check that an undefined cast value throws.